When a run starts, the menu's truck display should be hidden, but it stays on screen. The hide step turns off the objects meant only for the run instead, so the game scene has the wrong objects showing. Menu-only objects should be hidden; run objects should be left alone.

Right now GameManager has a single array, _GamePlayObjects, for the objects shown only in a run. DeActivateObjects loops over that same array and sets each non-null entry inactive. So the step that should clear away the menu instead switches off the run objects, and the truck display is never touched. The root cause is that nothing separates the menu objects from the run objects. I'll add a _MenuObjects array beside _GamePlayObjects and point DeActivateObjects at it. I'm not reusing _GamePlayObjects with inverted logic, because the two groups are different sets, and the array that ActivateObjects works on should keep its meaning.

The null check stays, so empty slots are harmless. An unassigned array would just mean nothing gets hidden. The scene still has to assign the truck display to the new field in the inspector, and the summary comment needs to mention the menu objects. A test should check two things after DeActivateObjects: every menu object is inactive, and every _GamePlayObjects entry keeps its state.